The notch filter's spectrum code is hard to read and partly misleading. The variable that holds bins per hertz is named as if it held hertz per bin. The side and bin-index names are cryptic abbreviations, and casts that do nothing clutter the arithmetic. The constructor also carries a stale comment that repeats literal values instead of pointing at the named constants. I would like this code tidied so that someone checking the notch math can follow it easily. The filter's output and behaviour must stay exactly as they are.

ProcessFft computes `length / SampleRate` and stores it in `binHz`. That value is the number of FFT bins per hertz, and the name suggests the reverse. It is the most likely thing to trip a reader, because both `notchSize` and `notchOffset` multiply a frequency by it, and that is only right if it really is bins per Hz. I'll rename it to `binsPerHz`. The loop variables `sid` and `bix` become `side` and `bin`, which says what they index: the mirrored half of the spectrum and the gain-table slot.

Several explicit casts add nothing. Casting `SampleRate` to float is redundant once `length` is already float, since the int is promoted anyway. The same holds for the divisor in `1.0f / notchSize`, which stays float division. Casting `notch.Bandwidth` and `notch.Frequency` to float before multiplying by a float is also redundant if those properties are ints. If either is a double, though, dropping the cast moves the product into double precision, and that could shift a truncated bin count at the edge. I still need to check those property types before I call this purely cosmetic. The loop bound `NotchFilter.FftSize` can be plain `FftSize` inside the class. The `//4096, 0.1f` comment on the base constructor call can go, because it would silently drift if the constants change.

I'm deliberately not restructuring anything. The wrap-around handling stays as it is, including its mix of `length` and `FftSize` and the multiplicative gain accumulation. The zero-width case stays too: `notchSize` of 0 gives an infinite `deltaAtt` and only the centre bin is cut, as the existing comment explains. Changing any of that would turn a readability pass into a behaviour change. The explanatory comments already describe the current semantics, so they stay.

A test should pin the gain table. For a few sample rates and notch sets, run ProcessFft and compare `_gainPtr` bin by bin with the values computed before the rename. The sets should include a zero-bandwidth notch, a notch near 0 Hz that wraps, and overlapping notches. Identical tables confirm that nothing but names and casts moved.